The Doctor Report Card (report 017) does not yet give dependable figures for its patient and schedule data. Each of the report's data queries pulls its results through the row-by-row read method, unlike a filled table. What we want is simple. Someone picks a date range, All Locations and a figure such as number of patients by sex, then runs the report. The counts that come back should match the patients who actually had exams in that range. The report should also finish cleanly when it is started directly from its task, outside the window.

Every place in this file that builds a MassPatientDataQuery.Input asks for RetrievalMethod.ReadRows. That covers the batched per-patient queries over acctidSubList for frame page data, contact orders, Mcs, invoices and their linked tables, and appointments. It also covers the two standalone schedule queries for EmpSched and EmpSchedDay. Each one pairs RetrievalType.AllData with the cursor-style read, so the results arrive through a reader rather than as a filled DataTable. The task then folds them into its own DoctorReportCardTaskData.

The report needs its figures to come out right when the task runs start to finish on its own. The clearest way to pin that down is to start DoctorReportCardTask.runTask directly with the criteria a user would pick, and wait on the task's own completion. I suspect the reader-based path is what makes the results depend on the surrounding environment, since it streams rows while the query is still open. I haven't traced that all the way through MassPatientDataQuery, so the exact failure still needs a look there. FillDataTable asks for the simpler contract: the whole result set for a batch lands in a table before the report code touches it.

I am not adding a new mode or rewriting the aggregation. I am switching the existing argument at every call site in this file, all fifteen of them, including both first and second inputs of the invoice passes. Mixing methods within one report would leave some passes on the old path. The point is that the whole report behaves the same way, and the constructor already accepts FillDataTable, so no other argument changes. The date ranges, criteria, join lists and threadWrap passed to each input stay as they are. The cost is memory: each batch is now held as a table, not streamed. The batches are already split by account-id sublists, so that is probably acceptable. Whether the result-handling code reads the table output the same way it read rows still needs a look in MassPatientDataQuery's output handling. Any code there that assumes a live reader would need adjusting. One comment above the first batch input still describes the cursor method and should be checked so it does not mislead.

Edge cases worth keeping in mind are a batch with no matching rows, and the passes that set no date ranges or criteria and are limited only by account ids. Another is the pass where a previous run's DataTable and report data are copied in before a second run. An empty filled table must behave like an empty read, not like a missing result.

Other files change alongside this one. A new xunit test class, DoctorReportCardTests, drives the report the way ReportViewModel's Run does. It builds criteria through CriteriaViewModel: one day as the date range, the All Locations entry with locid -1, and Demographics_NumberOfPatientsBySex selected. It then runs the task with a ManualResetEvent on completion, waiting up to 60000 ms. It does not go through the view model's completion because that uses UIHelper.UIThreadInvokeSync_WPF, which cannot compile against Mono's WindowsBase.

The test should pin down three things. Patients created with patient_sex set and given a MedComp on a chosen past day are counted by sex for that day, and only those patients. The task signals completion within the wait. The errorTracker holds no fatal error. The test should use a day far in the past so other data does not fall on it, since the report reads nothing after today.